The payroll view models no longer compile cleanly because the grossPayroll enumerations under ViewModel.Data.Enumerations are now reached as members of a type, not as a namespace. The files also import many namespaces they never use. The payroll start view model should build against the new layout with only the imports it needs, and its behaviour should not change.

Right now this file imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace. The enums it uses are probably grouped as nested types inside an Enumerations container, so a plain using no longer brings them into scope. I could qualify every reference with Enumerations., but that touches many lines in the body across several view models. A `using static` import keeps every existing reference unchanged, and the other payroll and client setup files get the same treatment. While I'm in the import block, I'll also drop imports that look unused: the Excel service interface, Model.Navigation and the Registry enumerations. Visual inspection isn't enough for that, so I'll let the compiler confirm each one.

The edge case to watch is name clashes. A static import puts the nested enum names in the same scope as EvraTo.DataServices.Shared.Enumerations.GrossPayroll, and any shared name would be ambiguous, so that needs a look. Nothing here changes at runtime. The test is a clean build of the solution with existing view-model tests still passing.